Converting some bodies silently loses geometry. When a face's first trimmed-surface attempt fails and is rebuilt with 3D trim loops, the sheets from that retried body are never collected or counted, so the face drops out of the result. Separately, curve data can be wrong or overrun when a curve is rebuilt as a B-spline: a line, for example, reports its own knot count and two points, but its degree-3 rebuild has more. Retried faces should contribute their sheets, and curve buffers should match the B-spline actually written, for both 3D and 2D curves.

In the face conversion loop, after the UV or 3D trim curves are added, a failed CreateTrimmedSurface asserts, rebuilds the body with Add3DTrimCurves and calls CreateTrimmedSurface again, then hits continue. The sheet-collection block sits in the else branch, so a retried body never reaches the code that collects and counts its sheet bodies. The comment there even says so. I'll drop the continue and the else, so the collection block runs after either the first attempt or the retry. I'm not adding a check on the second CreateTrimmedSurface result. If it also fails, the collection loop stops at the first null index, which probably yields no sheets rather than crashing, but I should confirm that before relying on it.

In the 3D curve writer, curveInt and curveReal are allocated from numKnots and numCPs taken from the original curve. Later the curve is converted, and the code reads the knots and control points of that nurbs. When the rebuild has more knots or points than the source, writing into the old arrays overruns them. The final curveData array is also sized from curveInt.Length and numCPs, so it has the same mismatch. Once the conversion is done, I'll reassign numCPs from NumberControlPoints and reallocate curveInt and curveReal from the converted counts. Everything sized after that point, including curveData, then follows the converted curve. I'll keep the early allocation, because paths that skip the conversion still need buffers.

The 2D curve path has the same issue, so there I'll reallocate curveInt from numOfKnots and curveReal from numOfCPs times 2. I still need to check whether the 2D output array sizing also uses a stale numCPs. If it does, it needs the same update.

For tests, I'd convert a body whose first trimmed-surface attempt fails and check that the sheets from its retried body show up in the collected set and the count. For curves, I'd convert a straight line edge and a 2D line trim through the B-spline path, and check that the written buffer length equals 4 plus the converted knot count plus the converted point count times the dimension, with no index errors.